The form with the dictionary picker still has a designer-default field called label1 for the caption "Dictionaries to Use" above the dictionary checklist. That name says nothing about what the label is for. It also sits badly next to the other controls in the form, which have descriptive names such as selectionLabel, stopButton, dictionarySelectionBox and refreshButton. The label should carry a name that reflects its role, so the designer code reads consistently and is easier to maintain. Its appearance and behaviour must not change.

Right now the form declares a Label field named label1, creates it in InitializeComponent, and sets AutoSize, Location (12, 123), Size (96, 13), TabIndex 7 and Text "Dictionaries to Use". It also sets the Name property to "label1" and adds the label to Controls. Every other field around it has a descriptive name, so label1 is the odd one out. It is probably just the designer default that nobody renamed. The main form is getting the same tidy-up, with analyzeButton becoming generateButton to match its "Generate" text and its generateButton_Click handler, so this is part of one naming pass.

I'm calling it dictionaryLabel, since it captions dictionarySelectionBox. The rename has to cover the field declaration, the construction, the designer comment header, every property assignment, the Controls.Add call, and the Name string. I'm updating the Name string as well, because anything that looks controls up by name would otherwise still see "label1". Location, size, tab index and text stay exactly as they are, so nothing visible moves or changes.

Before finishing I need to search the rest of the project for label1 in this form's code-behind, any resource file for this form, and anything that calls Controls["label1"] or a similar lookup by name. The compiler will catch any stale field reference in C#, but it will not catch string-keyed lookups. There is no real behaviour to test here. The checks are a clean build and a look at the form to confirm the caption still shows at the same spot above the dictionary list.